The check that creating a simulator of an unknown type (DT_NONE or DT_UNKNOWN) returns Bad Request currently runs as its own test, which starts a dedicated Development server process. That makes the suite slower than it needs to be. The same coverage should run on the shared development server fixture.

Right now ServerSettingsTests has UnknownSimulatorTypeIsABadRequest. It spins up a new ServerProcess in "Development" mode just to post to api/v1/simulators/DT_NONE/create and DT_UNKNOWN/create and assert BadRequest. Nothing about that check depends on settings or a fresh process. ServerTests already gets a DevelopmentServer through IClassFixture and has a test that asserts the error statuses for bad requests: NotFound for an unknown device's GetResults, and NotFound for Dispose on a device that was just created. So the two asserts belong there, and the standalone test can go.

I'm putting them right after the CreateSimulator("DT_STATSTRIP_XPRESS_2") call, beside the other negative-path asserts, posting through the fixture's Server. Valid and invalid simulator types then get exercised against the same server instance. The asserts still have to pin down BadRequest, not NotFound, for both the DT_NONE sentinel and a name that doesn't exist. Those two cases go through different validation paths, so both are worth keeping.